The UI load queue does not make later actions wait for an earlier one. An action pushed while the current one's item has not yet loaded starts straight away. An item that leaves the visual tree and rejoins it advances the queue a second time. Actions should run strictly one after another, and the queue should report completion only after every item has loaded.

Today PopLoadAction takes LoadItems[0], invokes it with a fresh RoutedEventHandler for item_Loaded, and removes it from the list right away. Once that happens, the list is often empty while the item is still waiting to load. A PushLoadAction arriving then sees a count of 1 and starts its own action at once, so two actions run side by side. PushLoadAction also reads the count outside the lock, which is a race. In addition, Loaded fires every time an element rejoins the tree, and each firing pops another action.

My plan is to leave the running action at the head of the queue and to remove it only in item_Loaded, under LoadArrayLock. The count check moves inside the lock in PushLoadAction. item_Loaded also unsubscribes from the sender's Loaded, so only the first firing ends the action. For that unsubscribe to work, the handler passed in and the one removed must be equal delegates. A single stored itemLoaded instance meets that, but so would a new handler on each call, since delegates for item_Loaded on the same object compare equal. If an action throws, it stays at the head of the queue. A test should push one action whose item is held out of the tree and then push a second. It should check that the second waits and that completion stays false until the held item is added. After that, it should check that both actions have run and the queue reports completion.